Several public controls on the Settings dialog still have designer-default names: checkBox1, checkBox3, checkBox4 and numericUpDown1. Any code that reads or writes these settings, including the dialog setup and read-back code and the UI tests, has to know from memory which of them is the vibration switch, the pulse length, the key-letter autoscale option or the left-handed keypad. This makes the settings code and tests hard to read and easy to get wrong. Give these controls meaningful names, matching the existing chb-prefixed names on the dialog. Visible behaviour must stay exactly as it is.

The Settings dialog declares most of its controls with descriptive names such as chbPicture, chbUseGreenKey and chbLoadOnStartup. Four of its checkboxes and numeric boxes are left on default names. On the Calls tab, checkBox1 is labelled "Vibration" and numericUpDown1 is the pulse length next to lbPulse, with Increment 10, Minimum 10, Maximum 2000 and a default Value of 150. On the View tab, checkBox4 is "Left-handed keypad" and checkBox3 is "Scale key letters to fit". All four are public fields because the main form pushes settings into them and reads them back. The CheckStateChanged handler checkBox1_CheckStateChanged enables the pulse-length box only while vibration is checked.

The problem is only naming. Nothing misbehaves, but callers write dlgTune.checkBox3.Checked = PictureButtonNumPad.blKeybAutoScale, and the tests call Click(settings.checkBox4). Neither tells the reader what is being toggled. I will rename them to follow the chb convention already on the form: chbVibrate, chbKeybAutoScale and chbLeftHand. For the numeric box I will use the nud prefix, giving nudVibrateTime, since it pairs with Vibration.Vibration.intVibrateTime. The handler becomes chbVibrate_CheckStateChanged so it still matches its control. I could add wrapper properties on the form and keep the old fields, but that would leave two names for one control. The callers already reach the fields directly, like the other chb fields, so a plain rename is simpler and consistent.

Everything else about each control stays as it is: location, size, text, numeric bounds, access level (public for these four, private for lbPulse), the order they are added to tabView and tabCalls, and the event wiring. Only the identifiers and the designer comments above each block change. Because nothing else changes, layout and tab order should be identical.

The fields are public, so every reference outside the designer has to follow. The dialog's code-behind has the handler and its body, which sets nudVibrateTime.Enabled from chbVibrate.Checked. Two main-form source files fill and read the dialog: one has Vibration_Options and Keyboard_settings regions, and the other assigns LeftHand and blKeybAutoScale inline. Both need the vibration, autoscale and left-hand references updated. The UI tests reference checkBox3, checkBox4, checkBox1 and numericUpDown1 directly and need the same update. A compile-only miss would show up at once, but a designer resource file or any reflection lookup by string name would fail only at runtime. So I still need to search the project for string uses of the old names, similar to how the tests fetch rbLastFirst through Dialer.Get.

There is one edge case. Since the handler name changes, the method and the event subscription must change together, or the designer file will not compile. I will also check that no other control uses the old handler.

The existing tests already cover the behaviour, so after the rename they should pass unchanged in meaning. Toggling key-letter autoscale should persist across a restart. On Cancel, the left-hand checkbox should revert to unchecked and the pulse length to 150. A vibration time of 700 should produce a "Led 1 On" followed later by "Led 1 Off". The key point for the tests is that each new name reaches the same control it did before. For example, the vibration checkbox should still enable and disable the pulse-length box.